CSV export leaks its file handle when anything fails mid-export. If resampling or aggregation throws, or the operation is cancelled through the cancellation token, the CSV export adaptor is never released. The output file can stay locked or half-written until the process ends. The adaptor should be released on every exit path, not only on success.

Right now the export method builds a CsvExportAdaptor from the export path, group name, channel names and types, and the store parameter XML. It passes that adaptor to a SampleAggregator, calls Aggregate with the cancellation token, and then calls exportAdaptor.Close(). Close is only reached when Aggregate returns normally. Cancellation, which probably surfaces as an exception from inside Aggregate, skips it, and so does any other failure. The adaptor then holds its file until the garbage collector or the process gets to it. Since the adaptor can be wrapped in using, it is IDisposable, so I'll put its lifetime inside a using block and keep the explicit Close call inside it.

I'm keeping Close rather than relying on Dispose alone. The comment says Close is what commits the appended rows, and I shouldn't assume Dispose commits too. Whether Dispose after Close is harmless, and whether Dispose on the failure path avoids committing partial data, still needs a look in CsvExportAdaptor. A test should cancel during Aggregate and then confirm the export file can be reopened or deleted. It should also confirm that a normal run still writes every row.